The static field that holds the active mission index on SlotsCollection is misspelled as "CurrentMisson". That name is read from several scripts: the slot click handler, the time bar, and the console harness. Its doc comment repeats the typo too. I want it spelled correctly as CurrentMission everywhere so the name can be searched and read clearly. Gameplay behaviour must stay exactly the same.

Right now SlotsCollection.CurrentMisson is a public static int. Awake sets it from MissionData.SelectMission and uses it to index MissionBackground. The win handler uses it to compare against and raise the saved "lm" PlayerPrefs value. Other scripts read it too. SlotClick uses it to index BonusTime when adding bonus time. TimeBar uses it to index its maxtime array and seed SlotsCollection.time. The harness prints it in its status line. The typo causes no bug, but anyone searching for "Mission" misses it.

A plain rename is the right fix. An alias property or an [Obsolete] shim would add indirection for a field that is only referenced inside this project. Because it is a static field and not a serialized instance field, no scene or prefab data is probably tied to its name. The "lm" PlayerPrefs key does not change, so saved progress is unaffected. I will rename every reference in the same change so nothing still points at the old name. The doc comment gets corrected too, and it keeps its note that the index must stay below 18. While I am at it, I will fix the "liderboardID" constant in GPGSButton to leaderboardID. ShowLiderBoard is a public method that may be wired from the UI, so I leave its name alone. A test only needs to confirm the project builds and that running a mission behaves the same as before: the same background, bonus time and time bar, and the same saved level after a win.